The shared dialog and alert helpers have been reworked, with renamed parameters and some options dropped. The callback page still calls them with the old argument names, so it no longer builds. It also still uses the old GeoPoll blue for the search header. The page should compile against the new helper signatures and use the current QuaviVio brand colour.

Today the callback page shows a "no call backs" info dialog. It passes onOk and onCancel, and both call OnBackButton. In the error path it calls Alerts.ShowUnexpectedError with onOk, which also calls OnBackButton. The dialog helpers now name their callbacks differently, and the other pages are moving to them too: content becomes body, buttons becomes nav, onCancel becomes onCloseAction, and hideHeaderCancelButton becomes showCloseButton. For the info dialog I map onOk to onConfirmAction and onCancel to onCloseAction. ShowUnexpectedError seems to take onClosedAction, which is spelled differently, so I should check its signature rather than assume it matches onCloseAction.

What matters is that every way out of both dialogs still leads back through OnBackButton. Otherwise the user could be left stranded on an empty list. IsBusy must still be cleared on the UI thread. The search header also moves from PrimaryGeoPollBlue to PrimaryQuaviVioBlue, and I should confirm that constant exists in AppResourceConstants. A test should check that confirming or closing the empty-poll dialog and the error dialog both go back.